The payment summary table definitions take their field lengths (order number, payee and bank codes, currency, approver name, approval timestamp) from the shared constants under the Teigi namespace. Every such table file needs a using Teigi directive just for these lengths. We want these definition files to get the lengths from one project-level source instead, so they no longer depend on Teigi for them. Every field must keep exactly the length, kind, required and not-null settings it has today, so the stored schema and input checks do not change.

Right now setFieldAll in this table calls SetField for PayOrder, PayeeCode, Curre, Bank, SNum, Approver and ApproveDate, and passes Constants.OrderLen, Constants.BumoLen, Constants.CurreLen, Constants.InputUserLen and Constants.NumKeta as the size argument. Those names resolve through the using Teigi directive at the top of the file. The other size arguments are literals: 6 for PMonth, 4 for PayH, 9 for the date strings, 5 for ApproveKey and 1000 for the notes. They have nothing to do with Teigi.

The need is coupling. The Teigi directive is there only so Constants resolves. The sibling tables follow the same pattern: the split-detail table, the payee master and KindTable. I want all of them to read these lengths from IdSource, so the length definitions live in one place that these tables reference directly. Teigi itself does not go away. KindTable still refers to Teigi.FieldMaster.StrCode and Teigi.Head.Code.Name fully qualified. So this is about where the length constants come from, not about removing Teigi.

I could fully qualify every use as Teigi.Constants.OrderLen and so on. That drops the using directive but keeps every table tied to Teigi for its sizes, which is the dependency I want to cut. Swapping in IdSource for each length keeps each call site the same shape and changes only the qualifier. The comment on ApproveDate names Constants.NumKeta as the digit count, so it has to say IdSource.NumKeta to stay accurate.

The main risk is side effects of removing using Teigi. This file also uses FieldMaster.FloatGaku, MessageTranslator, ChoiceItem and the TField* enums without qualification. If any of those resolve only through Teigi, the file stops compiling. That still needs a look, and FieldMaster deserves the closest check, because KindTable reaches it as Teigi.FieldMaster. The other risk is values. IdSource.OrderLen, BumoLen, CurreLen, InputUserLen, NumKeta, CompLen and CodeLen must match the Teigi constants exactly. Otherwise columns change width and existing data may not fit. This matters most for the primary-key columns: PayOrder is the first key column set in Init, and PayeeCode is the key of the payee master. A width change there could also break lookups between tables.

Beyond this file, the same substitution goes into the split-detail table (PayOrder and PayeeCode), the payee master (PayeeCode, PName, Bank, ANum, GName, NName, which also use CompLen) and KindTable (CodeLen for StrCode and HeadCode). The remaining table files that still import Teigi for Constants need the same treatment, or the move is only half done. I also need to make sure IdSource is reachable from the AlneNix namespace without a new using, since none is being added here.

A test should build every table definition and check that each affected field's declared length equals what it was before. In this file that means PayOrder, SNum, PayeeCode, Bank, Curre, Approver and ApproveDate. Checking against the former Teigi constant values is enough. It should also confirm that nothing else changed: required and not-null flags, the tpKeyField marking on PMonth, the PAYH check text and its choice list. A schema comparison against the previous generated DDL for these tables would catch any drift in one pass.